The monthly calendar grid for operated plant does not mark the days of the shown month that have a booking: a job or absence on an ordinary day of the month leaves that cell looking empty. Those cells should show Job, Absence or AbsenceAndJob so users can see their bookings at a glance.

In the loop over booking dates, when a cell's Date matches, the code changes the cell type only if it is neither EmptyDay nor SelectedDay. The first booking makes a cell Absence or Job, and later ones turn it into AbsenceAndJob. The guard is wrong: a plain day of the current month probably starts as EmptyDay, so the ordinary days the loop is meant to mark are the very ones it skips. What should stay untouched are the padding cells from the neighbouring months, which are probably typed OtherMonthDay. I want to swap EmptyDay for OtherMonthDay in the check and update the comment to match. SelectedDay stays excluded exactly as now.

A test should call GetItemsForSelectedMonth with the selected date in January 2026 and an OperatedPlantJob running from 5 to 6 January. Then it checks that the cell for 6 January comes back as Job. Picking 17 January as the selected day keeps the SelectedDay exclusion out of what the test checks.